In the install window, loading a second package keeps whatever name the user typed for the first one, so the new unit gets installed under the old name. A failed load also leaves the previous package's name, info and plan on screen. Each freshly loaded package should show its own unit name, and a failed load should clear the window.

On a successful load, the package-loading path fills in the labels, defaults ExportDirectory from the file's folder when it is empty, and calls Replan. But _nameEdited stays true once the user has typed in _nameBox. Replan probably respects that flag and will not overwrite a hand-edited name, so the next package inherits it. Resetting _nameEdited to false just before Replan makes each newly loaded package start with its own name. I prefer that to clearing _nameBox directly, because Replan already works out the default name. I also still need to check that Replan can cope with _pkg being null.

Besides logging the error and showing a message, the catch block only sets _pkg to null, so the package box, info label and plan label keep showing the previous file. I'll clear _pkgBox, put back the pick-file hint and the default plan label, and call Replan so the plan state matches having no package. The test should load m35, type a custom name, load t34, and assert that _nameBox shows "t34".